Generating some output formats leaves the program in a wrong state or gives the wrong file. After a Calay "NetNumber" save (with DSO on), the loaded net names stay renamed, so later saves, views and projects see the altered names instead of the ones that were loaded. After Generate, the statistics show zeroed net totals, which also makes Tools > Remove Empty Nets stop being offered. The demo edition's end-of-file notice is also missed on some outputs, such as Altium's. Each save should leave the loaded data and the statistics as they were, and the demo cut should apply consistently.

In the "Calay" case, when DBA.DSO is set, the code sorts the parts. For the "NetNumber" form it also rewrites every net name: it drops the first character and pads the name to 8 for sorting, then strips the spaces from both DBA.Nets and DBA.SortedNets. The comment there says plainly that these renames are not undone and that only the parts come back, through DBA.TmpParts2 at the end of the function. So after one Calay save, DBA.Nets holds names the user never typed. I want to keep the rename, because the Calay writers read DBA.Nets directly and the renamed names are what this format needs. I don't want to change how the writers work. So I take a copy of DBA.Nets into DBA.TmpNets when the Calay case starts, before anything is sorted or renamed, and put it back right after CALAY_F.SavePartsList writes the part list. This follows the same save-and-restore pattern already used for the parts. I need to check that the net entries are value types, probably structures: CopyTo then keeps the old names, whereas copying class references would share the same objects and keep nothing. DBA.SortedNets is not restored by this. It still holds the stripped names until something rebuilds it, so I'll check where it is rebuilt before relying on it.

The statistics problem is at the end of the function. ClearErrors zeroes the net totals earlier on, and at the end only _Main.UpdateStats runs, which shows whatever totals it is given. Because nothing counts the nets again, the empty-net count stays at zero, and UpdateEnables then greys out Remove Empty Nets. I'll call DBF.GetStats after the parts are restored and before UpdateStats, so the counts match the restored original order. Every branch, including the Eagle "Script" jump, reaches Eject and then this end of the function, so one call covers all the formats.

The demo cut compares a running total of line lengths against a mark. That mark is currently taken from the file's length in bytes, which also counts line breaks and other things the running total leaves out. So with output made of many short lines, the total may never reach the mark and no notice is written. I'll take the mark from the file's text, counting characters with line breaks removed, so both sides measure the same thing. The comment above the cut needs rewording to match, and the warning inside the copy loop goes away. An empty file still gives a mark of 0.

Other files need to change with this. In the format test table, PCBElegance and ProCAD Wirelist gain the T flag, probably because the cut now drops nets that the reader needs. The summary of that table also changes: T now stands for an end marker or the nets.

The tests should check four things. Saving Altium output from the sample gives "DEMO VERSION END OF FILE" on the second-to-last line. A Calay NetNumber save with DSO on leaves the net text exactly as it was loaded, with DSO reset in a Finally. After a Dash save with an empty "SPARE" net added, Remove Empty Nets is still enabled. Finally, the format table entries should still read back as before.